Two public static helpers on JKUtils have misspelled names, CheckIfBodyToichingAnotherBody and FIndFirstOpenedLevel. They are awkward to find, easy to mistype at call sites, and make the utility class look careless. Both should be spelled correctly, with existing callers still compiling and behaving the same.

JKUtils has two helpers with typos in their names. CheckIfBodyToichingAnotherBody calls Physics2D.OverlapCircleAll around the actor's position, using widthMovieClip as the radius, to find overlapping colliders. FIndFirstOpenedLevel walks the rooms up to MainFile.Instance.openedRooms and returns a level string. Nothing is wrong with what they do. The problem is only the spelling, so I rename them to CheckIfBodyTouchingAnotherBody and FindFirstOpenedLevel and leave the bodies alone.

A plain rename is better here than keeping the old names as obsolete forwarding wrappers. These are internal game helpers with no outside consumers, so aliases would just keep the typos around. Every caller must move with the rename: JKDropTrigger.CheckTrigger, which sets canBeDropped from the collision check, and RoomSelectorController, which stores the first opened level under CURRENT_LEVEL_KEY. Since the methods are static C# calls, the compiler will flag any call site I miss. I should still search for string-based references such as SendMessage or reflection. No new test is needed beyond the project compiling and both features behaving as before.